The order-flag lookup against NUMPED_COMPRADOR, CNPJ_FORNECEDOR and CNPJ_COMPRADOR runs its stored procedure asking for a RecordSet, but then casts the result to an IDataReader. The lookup should return a reader, so the I/U/P flag and the order code can be read reliably. The file also carries unneeded BLL_Clientes and BLL_Produtos usings, which should go.

Right now the code calls ExecutaStoredProc with ReturnType.RecordSet and casts the result straight to System.Data.IDataReader. It then calls Read() and expects column 0 to be the action flag (I/U/P) and column 1 to be the order code. Another file in this set casts a RecordSet result to DataSet, so RecordSet probably yields a DataSet and not a reader, which would make this cast fail. I will ask for ReturnType.DataReader instead of converting a DataSet into rows, because the reader is what the following code already consumes. Keeping to one forward-only read also fits the existing comment: no row means an error and never a new order.

While I am here, I will drop the BrireZa.BLL_Clientes and BrireZa.BLL_Produtos usings. I still need to check that nothing in the file depends on them. A test should confirm that a returned row gives the flag and the code, and that an empty result is treated as an error and not as a new order.